When MAMP PRO applies the stored PHP version, it can crash instead of recovering. This happens when no PHP version has been selected on older Windows systems (XP/2003). It also happens when more than one installed PHP version matches the selected text. In both cases it should fall back gracefully and not throw.

For old OS versions, the code calls StartsWith on data.PhpVersionSelectedText to decide whether a 5.1–5.4 version is supported. If no version was ever selected, that text is null and the call throws a NullReferenceException. Checking for null first, before the StartsWith chain, sends a missing selection into the else branch. That is the same path as any unsupported version, which seems right. The outer parentheses matter so that the null check covers all four alternatives.

Further down, the "set to some but not existing" branch looks up the selection with SingleOrDefault on PHPVersionList using Contains. A partial string like "5.6" or "7.0" can match several entries, and SingleOrDefault then throws instead of returning one. I could tighten the match to equality, but that could break the substring lookups that work today. Switching to FirstOrDefault keeps those lookups and takes the first match. The null path still falls back to PHPVersionList.Last(). It is worth checking whether list order makes "first" the intended pick. Tests should cover a null selection on an old OS and an ambiguous selection that matches two entries.